The Docker service manager has fallen out of step with the shared shell-request and service-state vocabulary that the systemd and NSSM managers are moving to. The elevation flag on shell requests has a new name, the old transitional states are being merged into a single "starting" and a single "stopping", and there is a dedicated error for a stop that never finishes. I want Docker brought in line so all three backends report the same states for comparable situations. A stop that does not complete should read as a timeout, not as a failure carrying an exit code that was never checked.

Every call from the Docker manager to `context.Channel.RunAsync` builds a `ShellRequest` with a named `UseSudo:` argument taken from `context.Server.UseSudo`. That covers EnsureService, StartService, StopService, RemoveService, TailLog and ServiceStatus. The systemd and NSSM managers now pass `Timeout:`, `UseElevation:` and `CommandName:`, which tells me the request's parameter for running elevated is now `UseElevation`. `UseSudo:` will no longer bind. I rename the argument at each call and keep the value as `context.Server.UseSudo`. The server setting keeps its name; only the request parameter changes. The trailing positional command name still works, because the named arguments before it sit in their own positions.

The state mapping also needs a fix. Docker's "restarting" status maps to `ServiceState.Restarting`. The other managers are moving from StartPending/StopPending to `Starting`/`Stopping`, and I'm fairly sure the enum is being cut down to those transitional values. Docker reports "restarting" when its restart policy is bringing the container back up, so from outside it is a service on its way to running. `Starting` is the closest match. I leave the other branches alone. "running" stays Running. "created" and "paused" stay Stopped. "exited" with 0, 130 or 143 stays Stopped, and any other "exited" stays Failed. I still need to check that `TryWaitForStableRunningAsync` and `TryWaitForStateAsync` don't depend on a Restarting value, and that nothing else in the project switches on it.

Stopping is where the behaviour actually changes. StopAsync runs `docker stop --time N`, with N the timeout rounded up to whole seconds and a channel timeout one minute longer. It never checks whether that call succeeded. After that it polls for Stopped or Failed for 90 seconds. If the poll gives up, it throws `ServiceStopFailedException(serviceName, result.ExitCode)`. That exit code is misleading. The decision was made by the poll, not by docker, so a zero exit code can end up in a "failed" error. What really happened is that the container did not reach a stopped state in time, and the timeout exception names that directly. I also considered checking `result.IsSuccess` and throwing the failed-stop error when docker itself returns non-zero. I'm not doing that. NSSM deliberately lets the poll decide, and a container that has already stopped may still be caught correctly by the poll.

The `Belrotec.LogiMaster.Deploy.Channels.Ssh` using looks left over. Nothing in this class seems to need anything SSH-specific once requests go through the general channel types. I'll drop it and let the compiler confirm.

Beyond this class, the callers that catch the stop exception, or show its exit code, need a look. Any UI or history text that labels the old transitional states should also be checked. The remaining systemd and NSSM call sites are being converted to the same names at the same time.

For tests, I want three things pinned down. A docker inspect state of "restarting" should parse to Starting. A stop whose poll never sees Stopped or Failed should throw the timeout exception with the service name. Every request the manager sends should carry an elevation flag equal to the server's UseSudo setting, along with the expected command names. A regression check on the exit-code mapping for "exited" would also be worth having, so the 130/143 handling stays fixed.